When an image is inserted through the LISSY connector, the stored file is named only after the cleaned title. Two images with the same title therefore overwrite each other's file on disk. Callers also need to be able to send image content as a base64 string, not only as raw bytes.

In the insert branch I build the file path from the `WEB` folder, the owner type in upper case, and `PathHelper.ClearFileName(data.Title, "")` followed by the extension, which defaults to `.jpg`. The id is fetched only later, inside the `OLELOG` initializer. Two inserts with the same title resolve to the same path, so `File.WriteAllBytes` replaces the earlier file. Both `OLELOG` rows then point at the same `NAME`. To fix this I fetch the id from `dbContext.GetNextId(1)` once, before building the name. I append it after an underscore and reuse the same value for `Id`, which keeps the file name and the row in step. Calling `GetNextId` twice would use up two ids and make them differ.

For the content, I use `ImageData64` when it is non-empty and decode it with `Convert.FromBase64String`. Otherwise I fall back to `ImageData`, so existing callers keep working. If the base64 string is malformed, the decode throws. A test should insert two items with the same title and check that two distinct files exist, each with the row id in its name. It should also check that base64 input produces the same bytes on disk as raw input.